The viewer's preview view model no longer builds. Several enum members it references, such as TargetType.Email, TargetType.FileSystem and a handful of PageType values, no longer match the current names. The help-provider import is written as a namespace import, but it needs a static import. There is also a BaseInstruction reference that the compiler cannot resolve cleanly. Neighbouring view models have the same breakage. I want this file compiling again with exactly the same behaviour: the same HTML detection, the same handling of additional attachments, and the same choice of page type in the preview.

The view model decides three things from delivery definitions. It checks whether there is non-previewable, paged or HTML output. It collects additional attachments when the target is an email attachment or a media file. In IsHtmlDeliveryDefinition it treats a file or email-attachment target with FileType.Html as HTML. It also sets PageType in two places. One is the processing-command path, which has either no output at all or only processing commands. The other is the thumbnail path, which handles a missing thumbnail, a FakePage with or without SubPages, and an ordinary page. All of that logic is fine. The problem is that it uses identifiers that no longer resolve.

TargetType is easy to fix because other view models already show the current names. The summary writer switches on TargetType.File and TargetType.EmailAttach, and EmailBody is a separate member. So Email becomes EmailAttach and FileSystem becomes File. I have to be careful not to map Email to EmailBody. The attachment collection and the HTML check are about attached files, so EmailAttach is the matching member.

PageType needs more care because the names carry meaning that the view probably binds to. My reading of the current members is this. NoPagesToShow becomes NoOutput, ProcessingCommandsOnlyError becomes ProcessingCommandOnly, None becomes Unknown, SubPages becomes FakedMultiplePage, and OnePage becomes FakedSinglePage. I need to check each one against the enum definition instead of guessing from spelling. There is a subtle point in the thumbnail path. A null thumbnail or null OrgPage now maps to Unknown. The existing comment, however, describes an Unknown page as a FakePage without SubPages, and that is the middle branch I am leaving untouched. I should confirm that the enum really intends Unknown for the missing-thumbnail case. I also need to confirm that any XAML triggers or converters keyed on these values still select the right template. The real-page branch going to FakedSinglePage also looks odd by name, so it needs the same check.

The using directives need two fixes. HelpProvider is a class, not a namespace, so its nested members have to be brought in with a static import. This matches how the designer view models handle the same import. BaseInstruction is ambiguous between namespaces the file already imports. An alias pointing at the DataCollation business entity settles that without fully qualifying every use. The instruction summary writer resolves its instruction types the same way. I could rename or drop one of the conflicting imports instead, but the file depends on both namespaces for other types, so an alias is the narrowest fix.

Other files have similar breakage, and each needs the same mechanical fixes: ViewWhat members, TargetType in the main viewer, DeliveryServiceStatus qualification, and the settings and processing-command enums in the designer. I'll treat those separately, because their mappings have their own semantic traps. In this file I'm keeping every condition and branch as it is and only correcting names.

Beyond getting a clean build, a test should pin down the behaviour. IsHtmlDeliveryDefinition should return true for File plus Html and for EmailAttach plus Html, and false for EmailBody. Attachment counting should include EmailAttach and MediaFile targets. PageType should come out right for a missing thumbnail, a FakePage with SubPages and a regular page, and for the no-output versus processing-commands-only cases.